The step menu is meant to remember, per user, whether its optional steps are expanded. Right now it refers to a config scope and section that don't match what the configuration manager provides, so the setting can't be stored or read. It should be stored for the current user under the step menu's own section, so the next step menu opens the way the user left it.

When the configuration flag is on, the model reads AreOptionalsExpanded at startup through SiCConfigurationManager.Instance.GetConfigBool, defaulting to false. It writes the value on every change in OnAreOptionalsExpandedPropertyChanged through SetConfigBool. Both calls pass SiEConfigScope.CurrentUser and SiEConfigSection.UserSettings as bare names. The scope and section enums probably live inside SiCConfigurationManager, with members named User and StepMenu, so these references don't resolve. I still need to confirm that in the manager itself. I'll qualify both enums through SiCConfigurationManager and use User and StepMenu. I won't add a using alias or a file-local enum, because either would only mask the mismatch.

The read and the write must name the same scope, section and key, or a stored value is never read back. So I'm changing both call sites together and leaving the key string and the false default alone. The meaning of GetConfigBool's final true argument isn't clear to me, so I'm keeping it as it is. A test should set AreOptionalsExpanded with the flag on, build a new model, and expect true. It should also check that with nothing stored the value is false, and that with the flag off the base default still applies.